The UI code refers to tuple members by names that their declarations do not have: `ResourceKinds[i].icon`, `part.Value` and `part.Resource`. It needs to compile again, and `TouchResourceTexts` should still report each touch resource as its name, its value and a "full" marker when that resource is full.

`TouchResourceTexts` builds one string per resource from `ResourceKinds[i].icon`, `part.Value.text` and `part.Resource`. But `ResourceKinds` is declared as an unnamed `(string, string, string)` array. The `Items` list in the parts holder is typed with the names `value` and `number`, not `Value` and `Resource`. None of these member names resolve. `LoopVerbs`, `FrameVerbs` and `TrendMetrics` are declared the same unnamed way, and the pest stats projection reads members by name too. So this is one family of mismatches, and I'm fixing it by giving the tuples element names rather than rewriting each call site to use `Item1` and `Item2`.

For `ResourceKinds` I'm naming the elements `Id`, `Letter` and `Source`. In this file, `.icon` becomes `.Letter`, which is the second element ("Wood", "Green waste", "Fertilizer"). `Items` becomes `(Resource, Value)` so that `part.Value.text` and `part.Resource.ClassListContains` fit. The pest projection needs its names aligned with whatever `Labeled()` returns, probably `number` and `label`; that still needs a check. A test should pin the row text, for example "Wood <value>" plus " full" when the `resource-full` class is set. It should also confirm that the property returns null while touch is off or the row has the `hidden` class.